The warp branch in Warp_Room_stealing that picks the current room packs a null check, prefab instantiation and two assignments into one chained ternary line. It is hard to read and risky to edit. It should become plain, readable code that behaves exactly as it does now.

When `this is Warp_Room`, the current line assigns `UI_element.temp_room = temp = temp ? temp : Instantiate(...)`. It relies on Unity's implicit bool conversion of `temp` and on the value of an assignment expression. Otherwise it sets `Mission_stealing.id_cops = id_warp`. The logic is correct but too dense. I'll split it into a braced block: instantiate from "Prefabs/Rooms/" at a +1000 vertical offset only when `temp` is missing, then assign `temp_room`. I'll add a short comment saying the ordinary room becomes the current one. The else branch stays a single assignment.

Behaviour must not change. An existing `temp` is reused. A missing one is created from the Rooms prefab. For a Warp_Room, the following `if(!temp)` still does nothing, so the Rooms_Stealing prefab is loaded only for the stealing case. A test should pin down three things: an existing room is reused, a new one is instantiated and stored in `temp_room`, and the non-Warp_Room path sets `id_cops` and loads the stealing prefab.